Calling PSConnection.TestConnection while a thread has an open transaction loses the rows written earlier in that transaction, so a later commit finds nothing to keep. A connection check must leave a running transaction, and the work done inside it, untouched.

Today TestConnection takes the thread's connection from PSConnection.GetConnection and, if it is already open, closes and reopens it. Inside a transaction that connection is the shared pooled one, so closing it probably rolls back whatever was added so far. The fix is to close only when GetActualTransaction returns null, and to open only when the connection is not already open. I prefer this to skipping the test entirely during a transaction, because OnLine is still set from the connection's real state. The same file builds commands on GetConnection but never attaches the pool's transaction. Once a connection stays open inside a transaction, some providers reject commands that lack it. So the command builder should look up the PSConnectionPool for Thread.CurrentThread in connectionsDict and set command.Transaction when a pool is found.

A test should start a transaction, add a device, and assert that TestConnection returns true. It should then call GeneralCommit and assert that the device exists.